Reading permissions from a type row returns an empty permission table when the row carries no permissions, whether the column is missing or its text is empty. Callers then can't tell that the server restricts nothing. When no permissions are stored, the result should say so, so the form's own permissions apply.

Today GetPermissions always builds a new BrabevexHashTable(5). It calls LoadString only when the table has a BrabevexObj_Pm column, and it still does so when that column holds an empty string. So a row with no stored permissions and a row whose stored permissions grant nothing both look like an empty table. A caller that applies that table probably treats it as "nothing allowed" instead of "no restriction". I want to read the column text first. If the column is absent or the text is empty, I return null. Otherwise I load the table as before. I choose null over a flag or a second method because it keeps the single entry point and lets callers fall back to the form's permissions directly.

Every caller must now handle null. I still need to check each one, since any caller that indexes into the result would fail. A DBNull value also counts as empty, because Convert.ToString turns DBNull into "". Tests should cover three cases: a missing column returns null, an empty value returns null, and a populated string round-trips through LoadString.